When the data viewer starts reading the device's data log and the read fails to start, the view is left stuck. It waits for a completion that never comes, both at the initial load and when downloading the pending backlog. A failed start should act like a failed poll: on the initial load it should disconnect, and during a backlog download the samples should stay pending and polling should resume.

Right now the viewer calls dataLogHelper.Start in two places and ignores what it returns. One is the initial read with PollType.INIT. The other is the backlog download with PollType.FULL, which first pauses polling and sets dvState to ONLINE_BACKLOG_DL. A start that fails raises no Complete, so nothing moves the state forward. At the initial load, the code after the call goes on to compare gReadCount against initRead + initDisplayCount as if data had arrived. In the backlog path, the state stays ONLINE_BACKLOG_DL and polling stays paused for good. Start already returns a bool, and the download page elsewhere now checks it too.

I'll check the return value at both sites and handle it locally. I won't try to make Start raise a synthetic Complete, because Complete handlers assume real data. For the initial load I'll raise Disconnect, just as a failed poll does, and return early. For the backlog I'll put dvState back to ONLINE_DISPLAYING_PENDING_BACKLOG, call ShowNewSamples(gReadCount) and ResumePoll, which is the same as what happens after a cancel. A test should make Start return false in each path. It should check that Disconnect fires for INIT, and for FULL that the state is back to pending and polling has resumed.